In the print routine that draws s4, the local holding s4's text is named `inzei`, which suggests a stamp/tax figure the variable doesn't necessarily hold. Readers are misled about what is printed there. The name should plainly say it is s4's string, with output unchanged.

Right now, when s4 has a non-zero length, the branch copies it into a local called `inzei`. It measures that text with MeasureString and, if the text contains "(", moves the right-edge anchor from 5000 to 5200. It then draws the text right-aligned at 4450 * hari. The name `inzei` reads like a specific revenue-stamp amount. The code does nothing domain-specific with it, though: it only ever holds s4. This is part of a wider cleanup in which vague or misleading locals like `zzz`, `kiri` and `rstr` get descriptive names.

I'll rename the local to `strS4` so it's clear the value is s4's text. I won't inline s.s4 everywhere, because keeping one local makes the measure, the contains check and the draw read consistently. The rename covers all four uses. The existing comment on the "(" offset and the non-null requirement stays. Behaviour must stay identical, so a test should confirm the same pixel positions for text with and without "(".